There is no test today showing that, in the local-Flash-with-fallback mode of the documents factory, a Flash-format FNS document (for example a profit tax return with KND 1151006) has its properties collected locally by that form's rules rather than through the fallback path. I want coverage that proves the local path is taken and that the parsed document has the right form version, taxpayer details, tax office code, information type, reporting year and period, and file name. Without it, a regression that quietly sends these forms to the fallback, or parses them wrongly, would go unnoticed.

The factory can already be built from the shipped classification and called with DocumentsFactoryMode.LocalFlashWithFallback and a log. Nothing in this test class checks which branch handles a Flash form or what it extracts. The log is the only outside signal of the path taken, so I need a logger that records what is written to it. A small private sealed ILog that stores each event's MessageTemplate in a list, says every level is enabled, and returns itself from ForContext is enough. That needs System.Collections.Generic for the list. I use the template rather than the rendered message so the assertion is not tied to how arguments get formatted.

I build the input with the existing Windows1251 helper: a Файл element whose ИдФайл follows the NO_PRIB naming, and a Документ with КНД 1151006, Период 34, ОтчетГод 2023, КодНО 7701, and an НПЮЛ block with name, INN and KPP. The test asserts the log holds exactly one entry, "Local Flash collect". An exact sequence, not a Contains check, also catches an extra fallback message. After that I check the collected values: Gfv of 110601, which is probably derived from KND plus the 5.08 form version and should be confirmed against the rules; TaxPayer FullName, Inn and Kpp; KodNo; InfType "ОТЧЕТНОСТЬНП"; and the additional properties ReportingYear, ReportingPeriodCode and Filename. Filename should be the ИдФайл with ".xml" appended, because the content has no real file name and the rules probably rebuild it.

The casing and spelling of the expected log template and InfType need to match what the production code really emits, so I will check both before I finish. Apart from this test and the logger, no production change is needed.